The Nexus workspace windows are hard to read and review because their locals use single-letter names. In the health test's tick handler, `d`, `ds`, `s`, `p` and `sec` sit inside long one-line expressions. The export handlers call their save dialog `d`. The guided setup, support matrix and release windows have the same problem. I want these locals given descriptive names so the dense UI and measurement code can be followed and maintained. Behaviour, on-screen text, report contents and rate calculations must stay exactly as they are.

In the health window, `Tick` reads `Current` into `d`. It ends a running capture when the device instance, its removal state or its connection type has changed. It then fills `deviceText`, and if the slot is empty it clears `healthDevice` and returns. For a `DualSenseDevice`, bound as `ds`, it keeps a rate baseline and recomputes the input and feedback output rates over windows of at least 1000 ms, with `sec` as the elapsed seconds. It then builds the live health text. After that it copies raw readings, places the stick dots from `s = raw.State`, and during a capture packs the buttons from the array `p` into a mask. The problem is only readability. One line carries the whole DualSense branch, and with `d`, `ds`, `s` and `p` close together it is hard to tell the device from the state from the pressed-button array.

I'm going with plain renames rather than a restructure. `d` becomes `current`, `ds` becomes `dualSense`, `sec` becomes `seconds`, `s` becomes `state` and `p` becomes `pressed`. In `Export_Click` the `SaveFileDialog` becomes `dialog`. Splitting the long DualSense line or pulling out helpers would also help, but it risks changing formatting strings or the order of the baseline updates. That is a separate change, and keeping this one to renames makes it easy to check. I also leave the field names `healthDevice`, `healthStamp`, `previousInput`, `previousOutput` and `rates` alone, because they are already descriptive and other members may use them.

The edge cases are about making sure each rename lands in every place. The `ReferenceEquals(device, current)` check, the `ReferenceEquals(healthDevice, current)` baseline reset, `healthDevice = current`, `current.TryCopyControllerReadings` and `current.Latency` in `capture.Add` must all point at the same local, or the interruption and baseline logic silently change. `seconds` must replace both divisors in the rate string. The comment saying bit i is set for `p[i]` has to say `pressed[i]` so it still describes the mask layout. The null check on `current` still comes before the dereference in `TryCopyControllerReadings`, and the early return stays.

The other windows get the same treatment. In the guided setup window, the sections `c`, `b` and `d` become names for what each section is, such as `measure` and `deadzones`. The page `p` in the support matrix and release windows becomes `page`. Their save dialogs become `dialog`. The pattern variable in `InstallerManaged` becomes `installPath`. None of these renames cross a member boundary, so nothing outside each method needs to follow, though I should still build to catch any missed use.

I also want to check that no rename shadows an existing member. If `state`, `current`, `dialog` or `page` matched a field, the meaning would quietly change. I can't rule that out from here, so I need to check each class's fields before settling on the names.

A test should pin down that behaviour is the same. The rate text for a known counter change, such as 2500 to 3500 input reports over 1.25 s, must still show 800.0 reports/s. An input counter that goes backwards must still show 0, and a restarted output counter must still show "unavailable". The button mask must keep its bit order, and the dot positions must keep the same scaling. A capture must still end when the device instance changes. Where there are no automated UI tests, a build plus a quick manual run of the health window, the export and the support matrix save is the practical check.